Across the view models, queries that should fetch only active records compare a Status column against a bare 0. That literal hides what it means, so a reader has to know that 0 means "active" and 1 means "deleted". It is also easy to get wrong when code is copied. The Status filters should say plainly that they mean "active", using the existing named status value, with no change to which records are returned.

In this file three queries filter on a raw zero. The first checks whether a linked asset's parent type is set to auto-add the parent to the job, using `link.Status == 0`. The second finds child links with `AutoAddChildToJob`, using `parent.Status == 0`. The third loads a linear asset's locations before taking `Max` over `ChainageTo`, using `al.Status == 0`. The same pattern appears in the inspection, job, timesheet and response code, so I'm fixing it everywhere together rather than in one file. The code already casts other named values, such as `(int)DatabaseValue.AssetTypeSpatialType.Linear`, so I write `(int)DatabaseValue.Status.Active` in the same way. I don't introduce a helper or extension. A predicate inside these lambdas may be translated to a store query, and a plain integer comparison keeps that working.

The behaviour must stay exactly as it is, so I need to confirm that `Status.Active` is 0 before relying on it. If it isn't, every one of these filters would quietly change. The existing `Max` over an empty location list still throws, and this change doesn't touch that. Comments elsewhere still say "Status 0", and a delete step still assigns the literal 1, so both probably need a later look. A test should seed rows with Status 0 and 1 and check that each query returns only the Status 0 rows, the same set as before.